If the player aims down sights with a gun and then starts running, letting go of the aim key while still running does not give the gun its normal spread back. The zoom accuracy bonus stays on the gun after aiming has ended, so hip-fire stays more accurate than it should, which skews the balance between zoomed and unzoomed shooting. Releasing the aim key should always return the gun it was applied to to its original spread, even if the player is running at that moment.

The zoom handler returns early whenever m_IsRunning is true, so that the player cannot start zooming while running. That same check also swallows the frame where "Aim / Menu" is released. When the player zooms, starts running and then lets go of aim, the release branch never runs, and the tightened ProjectileSpread is never put back. The restore step also has its own weakness: it reads the C_Gun from tWeapon at release time and writes ZoomSpreadInfo into it. The saved value probably comes from the per-weapon branches, and nothing ties it to the gun that is current when the key comes up.

I'll let the release frame pass the running check by adding a test for cInput.GetKeyUp( "Aim / Menu" ). Starting a zoom while running stays blocked, and ending one always goes through. To tie the restore to the right gun, I'll record the C_Gun in a new field when the zoom starts and save its ProjectileSpread into ZoomSpreadInfo at that same point. On release I write the value back to that recorded gun and clear the field, so a second release cannot restore twice. A weapon without a C_Gun leaves the field null, and the release then skips the restore, as before. The rest of the release branch also runs now while running, and I still need to check that its other resets behave well mid-sprint.

The test should aim, hold forward and sprint until m_IsRunning is true, release aim, stop running, and then assert that the rifle's ProjectileSpread equals its original value and that no exceptions were raised.